The hero altar's chooser still reaches warrior and soul-fragment config through the old static App.GetGameData() accessor. The rest of the UI is moving to the single app instance's config manager. Please route this file's config lookups the same way, so that all config access goes through one path and the legacy accessor can eventually be retired. Sorting behaviour must stay the same.

In HeroAltarChooseFrameWrapper, DefaultHeroComparison fetches a PBWarriorConf for each side with App.GetGameData().GetWarriorConf(gid, level). DefaultSoulComparison fetches PBSoulFragmentConf with App.GetGameData().GetSoulConf(gid). Other call sites are being moved to App.Instance.configMgr, including the altar frame wrapper, ItemIcon and the avatar utilities. So this file is one of the remaining users of the old static accessor. The fix is to swap the receiver and keep the same method names and arguments. It would be tempting to also align the hero lookup with the altar wrapper, which passes star instead of level. That would change sort order, though, so I'll keep level here and leave that inconsistency for a separate decision.

Nothing else in the comparers changes. The reference-equality short-circuit and the ordering logic stay as they are. The new manager probably has the same null behaviour for a missing gid, but that still needs a look, because the comparers dereference the conf. After this, the remaining callers of GetGameData elsewhere in the project need to be checked. A test should sort a mixed list of heroes and fragments and check that the order matches what it was before.